When a map group's glyph size changes, its sector ring is not redrawn if the object status counts are unchanged. The ring stays at the old geometry and no longer matches the new glyph. The ring should always be rebuilt to fit the current glyph size after a resize.

The GlyphSize setter raises property-changed events and then calls UpdateSectors, since the ring geometry depends on GlyphSizeInt. UpdateSectors counts unknown, ok, minor and major objects. It returns early when all four match the cached m_privUnknown, m_privOk, m_privMinor and m_privMajor. A pure size change leaves those counts the same, so the early return fires and the arcs keep the old size. The existing comment about the first call with an empty group points at the same guard, which skips building there too.

The smallest fix is to invalidate the cache in the setter. I set m_privUnknown to -1 just before the call, and since no real count can be negative, the comparison fails and the rebuild runs. A separate force parameter would also work, but touching one cached field keeps the signature unchanged. I also rewrite both comments. A test should change the glyph size with fixed counts and check that the ring is rebuilt at the new size.